When no ad video is available, the reward window's "Show Ad" button currently isn't guarded. After the player dies and closes the reward window, the ad button should still appear, but locked. Clicking it must do nothing and must not reopen the reward window.

The stage test for the no-video case, R6_WithNoVideoTheReliveButtonStays, builds a Session with a null video and true as its second argument. It kills the player, creates the reward window, sets "Rune Balance" to 0 and closes the window. It then checks only that the "Relive Button" animator got no "Turn Off" trigger and that the session shows no errors. Nothing covers what the "Show Ad Button" does on the next reward window when no video can play. Probably it can still be pressed, which would send the player into a choose-reward flow that has nothing behind it.

I'll extend that same scenario rather than add a separate test, because the setup is identical. The test first picks "Box 1" so a reward is already used. After closing, it fires DestroyForParent on the window and CreateRewardWindow again. It should pin three things: the ad button gets "Turn On", its Button is not interactable, and clicking it leaves no "Choose Reward Window(Clone)", so Find throws HostError. The game-side code that locks the button when no video is present still needs a look and will probably need changing to match.